The phone tests can only read from the API as a user; they cannot change anything or set up a fresh client. The new tests for the home dashboard, the tabs and the notification bell need more than that. They must show a brand-new client with no request yet and then react when that client files one. They must also show the unread count dropping when notifications are marked read outside the app. The test helpers should let a test register a new client with a usable password and send calls as any user, the same way they already read data.

Right now the Telefonos helper has a single API entry point, ConsultarAsync. It opens an HttpClient, posts to /Login with the given e-mail and password, puts the token in a Bearer header, and substitutes the user's usuarioId into the route's {id} placeholder. It then GETs that route and returns the "data" property. That is enough to check things the screens hide. Nothing lets a test make a change through the API, though, and nothing creates a new user, so every test is tied to the seeded client.

I need two new abilities. The first is creating a client. I'll post to /Usuarios/Register with fixed names and phone, the caller's e-mail, and a random eight-digit Codigo so repeated runs don't clash on it. After that the new account has no password until its e-mailed link is used. So I'll read the last mail sent to that address through Correo.UltimoPara, take the part after "token=", and post it to /auth/set-password with the chosen password. Both calls should fail loudly with EnsureSuccessStatusCode, because a quiet failure here would only show up later as a confusing login problem on the phone.

The second is posting as a user. The login-and-id steps would otherwise be copied, so I'll move them into a private SesionAsync that returns the authenticated HttpClient and the id. EnviarAsync posts a JSON body with the same {id} replacement and hands back the raw HttpResponseMessage, so the caller decides whether to check the status. ConsultarAsync goes through SesionAsync too, keeps the same signature and still returns "data". Each call logs in again, which costs a little but keeps every call independent of the others. The client is disposed with a using block around the single request.

The new dashboard test covers this. It creates pedro@correo.example, checks that the pending request step is shown, and submits a /Solicitudes request through EnviarAsync. It then expects "Empire Horse 150: NUEVA" after a pull to refresh. The bell test marks notifications read through /Notificacion/MarcarLeida and expects the count to fall after a push and after resuming the app. I'll also retitle the CuentaTests case about password links so it covers only an invented link.